Two things in the cash desk's shift handling need fixing, and the tests should cover both.

First, the shift history does not show a payment made in euros as its own line in francs. A 50.00 EUR payment should appear as "Cash EUR" worth 47.00 at the seed's rate of 0.94.

Second, a supervisor can cancel a sale from the shift history and choose not to cancel its payments. When they do, the cancelling sale should end up closed at the negated amount, with no counter payments and no "not paid" complaint. It should not be left open.

The shift history test pays both sales with payment type "1". That argument is probably the payment type, given its place in the Sale helper call. The assertions only look at product lines and the header count, so nothing checks how a payment in another currency is listed. I'll pay the second sale with type "4", which I take to be EUR in the seed data, for 50. I'll then expect a row reading "Cash EUR|47.00". That means the history's Amount column has to carry the payment converted to francs at 0.94, not the raw 50.00. The grid probably shows the foreign amount unconverted today, or drops the currency from the text, so the window manager's row building needs a look. An exact row match pins down both the label and the converted value. Keeping the Day pass and Afternoon pass checks and the " 2" header confirms nothing else moves.

The second gap is cancelling a sale from the shift history. The existing cancel test ends with the cancelling transaction still "Open" at -124. That is reasonable when payments are to follow. But the supervisor is also asked whether to cancel with payments, and answering No should settle the matter. The cancelling sale owes nothing in that case, so leaving it open is likely to raise a "not paid" prompt and strand the transaction.

I want the main window's follow-up to close that cancelling sale once issuing finishes. It should not post counter payments. The other option would be to create zero-value or mirrored payment operations just to satisfy the paid check. That would put payment records into the store that nobody asked for, and the new test should forbid exactly that.

The test logs in as user "2" with password "9876" and runs the desk as supervisor. It selects Day pass in the shift history, presses "Cancel sale" and then "OK". It answers "&No" to the box mentioning "with payments" and "&Yes" or "OK" to anything else, collecting every message text. Closing happens asynchronously after issuing, so the test pumps events and polls the store. It waits up to 30 seconds for a transaction whose CancelledTransactionId is the sale's id to reach "Closed".

The assertions then pin down several things. The payment question was asked, and no "not paid" message appeared. The transaction referenced by the original's CancelledByTransactionId is "Closed" at -124. No PaymentOperations entry points at that transaction. One edge case remains: the With payments path must still leave the cancelling sale open as the earlier test expects. So the closing has to depend on the supervisor's answer, not happen for every cancellation.